The Calsatra.Convert serializers no longer build, because the shared helpers they use (PdTools, CalsatraChecksum, BinaryStructHelper) now live under the Calsatra.Core.Common namespace and are no longer in Calsatra.Common. The DeviceConfiguration serializer in Calsatra.Convert.Online still calls them by their old full names. It should build against the new location and keep the same binary layout and checksum.

In this serializer, writing a DeviceConfiguration turns StationTime into a clock value with the fully qualified Calsatra.Common.PdTools.DateTimeToClock. It then computes the checksum over the buffer, excluding the last two bytes, with Calsatra.Common.CalsatraChecksum.CalculateCalsatraChecksum. Reading it back decodes six bytes through Calsatra.Common.PdTools.ClockToDateTime. The helpers now sit in Calsatra.Core.Common, so these references break. Because the names are fully qualified, a using directive won't fix them. Other files in the convert project are getting a `using Calsatra.Core.Common;`. Here I'm changing the explicit prefixes to Calsatra.Core.Common, which keeps the file's fully qualified style and leaves no doubt about which type is meant. I'm not adding a using. The call shapes stay the same, and so does the behaviour, including the null checksum that throws FormatException.

I still need to check the rest of the project for any remaining Calsatra.Common. references to these helpers. The device serializer, for one, already calls BinaryStructHelper by its new full name, Calsatra.Core.Common.BinaryStructHelper. A test should round-trip a DeviceConfiguration and confirm that StationTime, the station and device ids, and the checksum come out the same as before the namespace move.